The market price report goods DTO cannot be sent through data-contract serialization. Its two computed name properties (TEN_LOAI_GIA and the one derived from NGUON_THONG_TIN) are marked as data members but have no setter, which the serializer rejects. The DTO should serialize normally, with both names still computed and never overwritten by incoming data.

Right now TEN_LOAI_GIA and the source-name property are get-only. Each derives its value from LOAI_GIA_ID or NGUON_THONG_TIN and returns null when the id is absent. Both carry [DataMember], and DataContractSerializer refuses a data member property with no set method. So the whole type probably fails as soon as a serializer for it is built, even before any deserialization happens. The class comment and the property comment also describe the properties as having no setter, so those need rewording.

I could drop [DataMember], but then clients would no longer receive the names. I could add a backing field, but that would let stale incoming values override the derived result. A private, empty setter satisfies the serializer and simply throws away whatever is assigned, so the getter stays the only source of truth. A test should round-trip an instance with ids set and with ids absent. It should check that serialization succeeds, that the names appear in the output, and that after deserialization they still match the ids, or are null when the ids are missing, whatever values the payload held.